When RIS sends an attachments-updated event that removes a file, the study keeps that file as an order attachment as long as the shared file service still returns it. Removed files should drop off the study's attachments, so a replaced document no longer shows up.

Right now the handler takes every item in sharedFilesPage.Items, turns each one StudyFile.TryCreate accepts into a StudyFile, and uses that as the new attachment set. The comment there assumes removed ids are absent because the shared file service would no longer return them. That assumption fails when the shared file record still exists. A removed file comes back in the page and is attached again, whatever ApplyDeletions does.

I'll filter the returned items against eventData.RemovedFiles by FileId before conversion, so the new set leaves them out no matter what the service returns. The alternative is to rely on ApplyDeletions to strip them afterwards, but the set is rebuilt from the returned files, so excluding them at build time is where it counts. Invalid files are still skipped by StudyFile.TryCreate, and duplicates are still dropped by the comparer, so I'll update the comment to match. The test publishes an event that adds consent.pdf and removes the earlier request file while it still exists in the shared file repository. It should show that only consent.pdf remains attached.